In the chat system's update branch, the callback that opens the package URL when the error window's OK button is pressed lives in a local named `ewl`. That name says nothing about what it does, so the branch is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

In this branch the code first shows tip 79012 in one case. Otherwise it sets `HandleErrorWindow.m_contentID` to 79013. It then builds a `HandleErrorWindow.CallBack` lambda that calls `Application.OpenURL` with `TortadorVersion.Instance.GetPackageURL()`. It assigns that lambda to `m_okCallBack` and opens the error window through `TortaDorWindowMgr`. The lambda is held in a local called `ewl`, and it is unclear what that stands for. A reader has to inspect the lambda body to learn its purpose.

I'll rename the local to `openUrlCallBack` and update the one place it is used, the assignment to `m_okCallBack`. I could inline the lambda into that assignment instead, but a named local keeps the delegate type visible and the line short. The name also stays close to the existing `CallBack` spelling. The variable is local, so nothing else in the project needs to change. There are no behavioural edge cases, and a build check is enough to confirm nothing breaks.